Custom descriptions with more than one section do not work. Asking for the mask of a multi-section description fails or comes out wrong: the first section seems to be left out, and it breaks past the last one. Formatting a raw, unformatted value into its sections also splits it in the wrong places, because it does not count positions the same way validation does. I want the mask to show every section, each followed by its separator except the last. I want formatting to cut values exactly where validation does.

The mask property builds its string in a loop where iii runs from 1 up to and including ompSections.Count, and indexes ompSections[iii]. That skips section zero and reads one element past the end, so any description with more than one section throws. The separator test, iii < ompSections.Count, is written for that same one-based count. I'll make the loop zero-based, running to iii < ili. The separator check becomes iii < Count - 1, so every section except the last appends its separator. The single-section branch, which uses Size, stays as it is.

The formatting routine walks the sections right to left through zzFindSubstringBoundsR2L. It seeds ilPrevStart with svValue.Length and passes the returned ilStart straight into Substring. Validate, by contrast, treats these positions as one-based and starts one past the end. The helper presumably shares that one-based convention, so feeding it a zero-based end and using its start as a zero-based index probably misplaces the cut somewhere, most likely at the short or leftmost end. Rather than write a second zero-based version of the helper, I'll match Validate. I'll seed ilPrevStart with Length + 1 and subtract one only at the Substring call. In the nine-character example with a last section of size 4, that still takes Substring(5, 4). I'll rewrite the comment to say so.

The Windows, MsSql and Constants usings look unused here, so I'll drop them. Tests should pin a multi-section mask, with its separators and no trailing one. They should also format an unformatted value whose sections differ in size, and check that the value Format produces passes Validate.